When a snapshot chunk read asks for an index and count past the snapshot's total, the returned task faults with an ArgumentException, but the read still goes ahead. When the read completes, setting its result on the already-faulted task throws. An out-of-range request should just fault cleanly and read nothing.

In ReadChunk, the range check calls tcs.SetException when aIndex + aCount exceeds aSnapshot.Total. Control then falls through to aSnapshot.Read anyway. The read's callback later tries to set a result on the same TaskCompletionSource, and that throws because the source is already complete. The existing comment records exactly this behaviour. The fix is to return tcs.Task straight after SetException, so the faulted task goes back to the caller and Read is never started. I prefer that to switching the callback to TrySetResult, because that would still waste a read on a range known to be invalid. I'll update the comment to say the task faults and nothing is read.

A test should build a snapshot with a small Total and request a chunk running past it. It should check that the task faults with an ArgumentException whose message names the index, count and total, and that Read is never called on the snapshot. An in-range request should still read normally.